The order edit view's designer code in the order-management WinForms module does not build cleanly in this project. It pulls in namespaces from the project module, the common presentation models, scripting and data-access helpers that it does not need. Its numeric text editors set a style mode through a partly qualified `Framework.UI...` path that does not resolve reliably from this namespace. The view should compile inside the order-management module without depending on those other modules. The amount and contribution editors should still show their masks, read-only state and mandatory validation as before.

The designer part of the order edit view, in namespace `TelviTo.WinForms.OrderMgmt.EditViews.Order`, opens with a long block of using directives. Many of them point into other areas: `TelviTo.WinForms.Project.*` (presentation models, search views, resources, data-access helpers), `TelviTo.WinForms.Common`, `Lorsanix.Common.Scripting`, `Lorsanix.Common.Presentationmodels`, `Lorsanix.Data.Contracts.Interfaces`, `Lorsanix.Framework.Constants`, `Lorsanix.Framework.Entities.Helper`, `Lorsanix.Business.Entities.Database` and `Lorsanix.Framework.UI.WinForms.Helper`. There is also an alias that maps `SelectionChangedEventHandler` to the DevExpress grid type. Probably none of these are used in this file any more. Any that name an assembly this module does not reference break the build outright.

The second problem is in the five text editors `textEditAuftragPosMenge`, `textEditAuftragPosTotalDeckungsbeitrag`, `textEditAuftragPosDeckungsbeitragProEht`, `textEditAuftragPosBetrag` and `textEditAuftragPosTotal`. Each one assigns `StyleMode` as `Framework.UI.WinForms.Controls.StyleMode.UI`. C# resolves a leading `Framework` by searching the enclosing namespaces `TelviTo.WinForms.OrderMgmt.EditViews.Order` up through `TelviTo`. Using directives do not bring nested namespaces into scope for this, so `Framework` probably only resolved by accident, or not at all here. I will write the full `Lorsanix.Framework.UI.WinForms.Controls.StyleMode` path.

On the value itself: the sister views being built alongside this one, such as the offer edit view, use the framework controls directly. I will use `StyleMode.Default`, which I expect the framework's control set in this solution to offer. I still need to check that `UI` is really absent or unsuitable rather than just misqualified. If it exists, keeping `UI` with a full path would be the smaller visual change.

I prefer cutting the unused usings over adding project references to the order-management assembly. A reference to the project module just to satisfy dead imports would couple the two modules and could create a cycle. I keep the `CustomColumnDisplayTextEventHandler` alias, because the tree list code in the file probably still needs it to disambiguate from the grid's handler of the same name. Dropping the `SelectionChangedEventHandler` alias is safe only if nothing in the file refers to that unqualified name. I must confirm this with a search, because otherwise an ambiguity between DevExpress namespaces would return.

Edge cases: the read-only editors `textEditAuftragPosTotalDeckungsbeitrag`, `textEditAuftragPosDeckungsbeitragProEht` and `textEditAuftragPosBetrag` keep `Properties.ReadOnly = true`. The first two also keep `TabStop = false`. Their masks, `Validation.Mandatory` flags, sizes and tab indexes stay the same. Only the style mode changes, so any difference shows up as appearance, for example background or border colour of read-only fields. The other partial of this class, the code-behind, may also use some of the removed namespaces. It has its own using block, so removals here do not affect it, but the whole class must still compile together. The designer surface in Visual Studio may rewrite this file on next save, so the fully qualified form should be what the designer emits too.

For verification, the key check is that the order-management module builds without referencing the project module. A small UI smoke test should open the order edit view and check that the five editors exist and keep their masks ("f2" for quantity, "n2" for the total). It should also confirm that the three read-only fields stay read-only and that quantity and total are still mandatory. A quick look at the rendered form should show that the Default style mode looks acceptable next to the other framework controls.